The custom control throws a cross-thread exception when its list is rebuilt from a background thread. The failure happens when it resets the panel's scroll position and adds the column title label. Rebuilding the list should work from any thread without crashing the UI.

Right now the rebuild method clears panel1's controls, then sets panel1.AutoScrollPosition to (0,0) directly and adds the title label with panel1.Controls.Add(l). When this runs off the UI thread, touching panel1 throws a cross-thread exception. That probably happens because a worker thread or timer triggers the refresh. Building the Label itself off-thread is tolerable here. The problem is mutating a control that already has a handle.

I'll check InvokeRequired. If it's true, I'll marshal the scroll reset and the Add into a single Invoke delegate. If it's false, I'll run the same two statements inline. The scroll reset moves into that block because it also touches panel1, so it now runs just before the label is added, not before the label is built. Invoke is synchronous, so CurrentHeight and the later layout steps still see the label in place. The Clear above, and the separator PictureBox and any further Adds below, probably need the same treatment, so I'll look at them next. A test should call the refresh from a background thread and confirm that no exception is thrown and that the title label appears at the top.